The login page's guide link and Zalo contact icon have no test coverage. A regression could stop them opening the guide PDF or the Zalo chat, and nobody would notice. I want an automated check that, once Vietnamese is chosen, each one opens its address and the login page stays in place.

The only test in this class today starts the app and checks two things: that the local database file exists, and that the login button reads "Đăng Nhập". Nothing taps the help label or the Zalo icon. I'll add a test that first picks the Vietnamese flag from the title view's StackLayout, matching it by ClassId "VietNam". I do this probably because the guide target depends on the chosen language. The test then taps lblHuongDan and asserts that the session text contains the "Open:" line for the guide PDF.

The Zalo icon is a CachedImage with no x:Name, so app.Tap by name won't reach it. I'll search the page's descendants for the image with ClassId "ZALO", which needs System.Linq. I'll tap it through AppSession.Tap and assert the Zalo "Open:" line. I'm relying on AppSession recording launcher calls into Text, and that is worth confirming. Finally, the test should pin down that frm_DangNhap is still the shown page.